The test suite repeats the same private-member reflection boilerplate in many files. Tests for team editing, card mixing, the shop and gacha each write their own GetField/BindingFlags calls and their own phase construction, and some tests borrow a helper from another test class, such as GachaTests.NewPlayer. Tests should share one way of reaching private fields and methods and of creating phases, so that each test reads as intent rather than reflection plumbing.

In this file, EditPhase builds the TeamEditPhase with CardWorld.Phase and then writes two private fields, mDeckList on DeckListPanelCtrl and mDeckListPanelCtrl on the phase, through typeof(...).GetField with Instance|NonPublic. The shop and gacha tests each keep their own local Field helper, the gacha tests also a Run helper, and create phases with new GameObject(...).AddComponent. The pattern is the same everywhere, so I'll move it into a shared static class that every test can import with using static. That class gets SetField, a typed Field<T> reader and Invoke. Phase creation belongs on World next to the server and login helpers, together with NewPlayer and Payments.

Here that means swapping in SetField for the two writes, dropping the System.Reflection import, and calling World.Phase instead of CardWorld.Phase. SetField has to resolve the field on the object's runtime type as non-public instance, just as the old calls did, or the writes will fail to find the fields. The existing team-edit tests should pass unchanged, which confirms the helpers behave the same as the reflection they replace.